Many of the P3R type files open with `using` directives that are no longer needed. Some of them point at namespaces like `UE.Toolkit.P3RTypes.UE5_4_4.Engine`, `UE.Toolkit.P3RTypes.UE5_4_4.Niagara` and `UE.Toolkit.Core.Interfaces.UnrealFactory`, which probably do not resolve. Each file should import only what it actually uses, so the project builds cleanly and stays readable.

This file imports `UE.Toolkit.Core.Interfaces.UnrealFactory`, `UE.Toolkit.P3RTypes.UE5_4_4.Engine` and `UE.Toolkit.P3RTypes.UE5_4_4.Niagara` next to the directives it needs. The first of these probably does not exist any more, since factory interfaces are reached through `UE.Toolkit.Core.Types.Unreal.Factories.Interfaces`. The two `P3RTypes.UE5_4_4` ones look like leftovers from an older layout. The types are probably declared in `UE.Toolkit.P3RTypes` itself and in `UE.Toolkit.Core.Types.Unreal.UE5_4_4`, and both are already in scope. Dangling namespace imports break the build with CS0246/CS0234, so I drop them. I keep the System, `Core.Types`, `Interfaces`, `FunctionParam`, factory-interfaces and `UE5_4_4` imports.

I prefer trimming to adding stub namespaces, because stubs would keep the confusion alive. The same cleanup is needed in the sibling generated files. In some of them I have to add the `UE5_4_4` import, or point a `_Repr` alias at the right type. Before deleting anything, I still need to check whether a type from a removed namespace is actually referenced. The check that proves it works is a full build of the assembly with no missing-type errors.